The purchases screen is not put together properly. The subscription page is declared in two places with conflicting setup, and it does not sit inside a tabbed purchases area with navigation. After a user restores a purchase, the content it covers should unlock in the menu while other content stays locked.

Today this half of InAppPurchasingSubscriptionPage carries the XamlCompilation and MvxTabbedPagePresentation attributes, a constructor calling InitializeComponent, a ViewWillAppear override, and an empty OnBindingContextChanged. The other partial half of the same class repeats both attributes, so the class ends up with duplicate attributes. The page is also presented as a bare tab with no navigation wrapper. I intend to move presentation into a new tabbed root page that wraps itself in a navigation page. The subscription page then becomes a plain content page, and the redeem-code navigation is given the root view model. This is cleaner than fixing one duplicate attribute and leaving the page tab-only.

In this file I drop the attributes, the constructor, the empty override and ViewWillAppear. The named elements and the InitializeComponent path belong in the other partial files, and CreateProductSelectionTemplate now serves as the product item template there. Handle_Tapped stays as it is. I still need to check where the appear-time purchase check ends up after this. The test should restore a purchase from the purchases page, restart the app, and then confirm that Automatons appears unlocked in the menu while Smoothie recipes stays locked.